Two things in the main window do not hold up. The Status Bar and Tool Tips buttons should show as checked at start, because the status bar and tooltips are on, and the first click should turn each one off. Today the buttons and the real state can disagree, so the first click seems to do nothing. Also, a change made in the Common Settings or Application Settings dialog and confirmed with OK is lost when the core starts again. Users expect such changes, including nested ones like the grid distance, to be kept in their user data folder.

The toolbar's Status Bar and Tool Tips entries are state buttons. Their Checked flag is probably not set from the window's real state when the window starts, so the status bar can be visible while the button is unchecked. The first click then only "checks" the button, and nothing is hidden until a second click. What matters to the user is simple: at start, StatusBar and ToolTips are checked and `_statusBar` is visible. Unchecking them hides the bar and clears `m_tooltipsEnabled`, and checking them again brings the bar back. Setting Checked on a state button raises its click, so a test can drive it through Checked rather than by simulating a mouse. The window code still needs a look to see where the initial Checked values come from and whether the click handlers read the new Checked value or just flip a private flag.

For settings, the dialogs edit `Application.Settings.Common` and the application settings, including the nested `Grid.Distance`, through a PropertyGrid. After OK, nothing probably writes those values to the user data path, or startup does not read them back. I want OK to store them under `GlobalConfig.UserDataPath`, and I want `GlobalConfig.Initialize` followed by `Application.Initialize` to load them. The ShowLineWidth toolbar button should also show the loaded value when the window is reopened, not a hard-coded default. The save and load paths in the core and config classes need changing, and the window has to sync its state buttons from the settings.

I test this through the real dialogs, not by setting properties directly, because the bug is in what happens on OK. The helper walks the grid from the selected item up to the root, finds the item by its label, and sets the value through its PropertyDescriptor. The target is the parent's value for a nested item, or the selected object at top level. Asserting that a nested item's parent is expandable checks that the nested settings really are reachable in the grid. For Distance I compare to six digits so a round trip through text storage does not fail on float noise.

To simulate the next start, I re-run both initializers and reopen the window through the fixture. Then I check the in-memory settings and the toolbar button; the stored file is checked before the restart. One side effect matters: the stored file outlives the test. So at the end I reset ShowLineWidth to false and Distance to 0.1 and confirm the App Settings dialog once more, so that the reset values are saved. That assumes 0.1 is the default distance, which I still need to confirm. Without this reset, later tests would start with changed settings.

The test should pin down four things: the stored file exists after OK, both changed values survive a restart, the line-width toolbar button reflects the loaded value, and the status bar and tooltip buttons start checked, with the first uncheck hiding them.